This file no longer compiles against the current project. The history store's game-type and store-kind values now carry readable names, and the page's data-changed notification has a readable name too, but this file still uses the old short names. Other code also still calls the round-completion, clock start, clock time-text and clock update entry points by their short aliases, and those calls must keep working. A call that passes a bare null to the host context now fails to resolve. The file should build again with behaviour unchanged: same round completion, same stats counting, same history import and save paths.

Right now the file refers to MatchHistory.GameType.SpNormal and to MatchHistory.StoreKind.bUE and bUe. It calls B(null) on whatever C() returns from the table's context, and it passes a bare null as the second argument to HostContext's A. The members it depends on have probably been renamed in MatchHistory and in the page base. In the other file, OnDataChanged is what arranges the menu controls, which fits C().B becoming OnDataChanged. So the job here is to follow those renames and avoid changing any logic.

The renames map directly. In the history import, a local path that resolves sets import.source to Competitive, and a cloud path sets Community. The payload branch has the same two outcomes. Saving picks localPath when source is Competitive and cloudPath otherwise. In the stats loop, the type that lands in index 0 becomes GameType.Comp. The nearby comment calls index 0 single-player, so I need to confirm that Comp is the renamed member and not a different value. If it is not, the totals would shift. The comment above the save path still says bUE, and it could be updated to match. For HostContext.A, I cast the null to object. Probably another overload of A now takes a different reference type in that position, so a bare null has become ambiguous. The explicit cast keeps the same overload as before.

Some callers still reach CompleteRound, Start, GetTimeText and Update through their short names: A(bool, bool), A(), c() and A(bool). I could rename those callers instead, but I can't see all of them from here. Thin expression-bodied forwarders are cheaper and can't drift from the real methods. Each one only delegates. A(bool) returns Update's bool, and c() returns the TextLine from GetTimeText.

One edge case is overload resolution on the clock class. It ends up with A() and A(bool), which are distinct and fine. In the other class, A(bool, bool) has no defaults, while CompleteRound keeps its default arguments. That means a parameterless call still has to go through CompleteRound, and I need to check that this class has no other A overload that a two-bool call could collide with. The passing-phase early return inside CompleteRound is not touched. It still calls the renamed notification only when the flow state equals bsR.

For tests, I would pin down four things. Each forwarder must produce the same effect and return value as the method it wraps. An import whose local path exists must end up as Competitive and load from localPath, and one that falls back to the cloud must end up as Community and use cloudPath. A history item of the single-player competitive type must still count toward index 0 in the stats totals. Completing a round during the passing phase must still fire the data-changed notification once and then return early.